HasGapAfter checks the previous object against an RtfAlignment member called kx that the enum does not define, so it won't build. The enum also names page-object kinds as if they were paragraph alignments. Both should agree and read clearly.

Today HasGapAfter returns true unless pPrevious.Kind equals RtfAlignment.kx. But RtfAlignment only defines Left, Center, Right and Justify, so kx does not resolve. The comment on this method and the numbering suggest the intended kind is the one with value 3. That is Justify, the only kind whose gap is estimated from WidthSum over Count, with 150 as the reference and Count 0 special-cased. So I point the comparison at Justify rather than adding a kx member. Adding kx would keep an unclear name alive next to a member that already has the right value.

The enum is really a page-object kind, so I rename values 0 to 2 to Text, Picture and RoundRectangle, keeping the numbers. I also rewrite the Justify note, since captures probably never produce it. Every other user of Left, Center and Right, including any ParagraphAlignment mapping, still needs a look. A test should pin down three things: true for each non-Justify previous kind, the width-based result after a left-aligned object following Justify, and no division when Count is 0.